The COM/OLE integration code that reads and writes App-V manifest XML uses cryptic one- and two-letter local names: `ic`, `y`, `e`, `s`, `i`, `ics`, `fpis`. Worse, `ic` is reused for the EnableFullPage element even though it looks like it means "implemented categories". In the parsing switch, `e` and `i` are short names that sit close to other meanings in the same file. This makes the serialization and parsing paths hard to read and review. I'd like these locals given descriptive names, with no change to the XML produced or accepted.

The write path builds an ImplementedCategories element and an EnableFullPage element. Each is appended through `GetPackage().AppendElement` with the appvsp2 namespace and the "appv" prefix, then filled with child nodes from `WriteXml("")` and attached to `e`. Both blocks name their element `ic`. That is legal because each sits in its own `if` scope, but in the full-page block it reads as if implemented categories were being built. The read side has the same problem. The loops over verbs, interfaces, categories and full-page extensions use `y` and `s` as the iterator, and the interfaces and categories loops use `i` as the constructed object. The IPersistStorageType case parses into a `UInt32 e`, and in the read method `e` carries no meaning at all, while on the write side `e` is the parent element.

The cause is naming alone. Nothing is functionally broken. It is a readability problem that makes it easy to mix up which node is being filled or which collection is being walked. For example, `ics` and `fpis` only make sense once you already know what they hold.

I'll rename purely locally. On the write side, `ic` becomes `categoriesNode` in the first block and `fullPageNode` in the second. In the parser:
- `y` becomes `verbNode`.
- `e` becomes `embeddingType`.
- `s` and `i` become `interfaceNode` and `classInterface` in the interfaces loop.
- `ics`, `s` and `i` become `categoryNodes`, `categoryNode` and `category`.
- `fpis` and `s` become `fullPageNodes` and `extensionNode`.

I'm leaving the `e` on the write path alone. It is the method's returned element, its scope is wider, and other code in that method probably refers to it, so renaming it widens the change for little gain. I'm also not extracting the two near-identical append-and-fill blocks into a helper, even though their shape invites it. That would change structure rather than just names, and I want this to be trivially reviewable as behavior-preserving.

The risk is a collision with names already in scope. All the parse cases share one `switch` block, and C# treats locals declared in different `case` sections as living in the same switch-block scope. So every new name must be unique across the whole switch, and must not shadow `x`, `package`, `manager` or any property. `embeddingType` differs in case from the `EmbeddingType` property, and the property is still assigned through `this.`, so that's fine. `category` is declared inside the foreach body and the write-side `category` lives in another method, so there's no clash. I still need to check the rest of the switch for an existing `category` or `verb` declaration. `info` and `verb` keep their names.

No other files need to change, since every renamed identifier is a method local. The XPath strings, the `SelectNodes` calls, the `null` checks, the `InvalidAppxManifestElementDataException` message arguments and the cast to `ObjectEmbeddingType` all stay exactly as they are.

Tests should pin down that behavior is unchanged. Round-trip a class entry that has ImplementedCategories, EnableFullPage extensions, supported interfaces, OLE verbs and an IPersistStorageType value, and check that the parsed collections and the EmbeddingType match. Check that the written XML keeps the same element names and namespace. Also check that a non-numeric IPersistStorageType still throws with the original inner text. The compiler will confirm that no name collisions were introduced.